The calibration parameters still key their access maps on the old access levels Public, MsgPvm and Dtc. Those levels are being replaced by None, User and Admin, so each parameter's access map must be expressed in the new levels. Otherwise access lookups will not resolve.

This parameter in the ServiceGeneric namespace builds a static paramAccessTypes dictionary. Today it maps Public to ReadOnly and both MsgPvm and Dtc to ReadWrite. The access levels are being renamed across the calibration parameters. Public becomes None, MsgPvm becomes User and Dtc becomes Admin. Any map still keyed on the old names will no longer line up with what the rest of the code asks for. Here the mapping is one to one: None stays ReadOnly, and User and Admin stay ReadWrite, so the effective permissions are unchanged.

Several sibling parameters currently give MsgPvm and Dtc WriteOnly. Those are being moved to ReadWrite under User and Admin, which changes their behaviour, not just their names. This file already grants ReadWrite, so only the keys change. I'll also check whether anything else still uses the old enum names.

A test should pin down the permission for each new level: None is read-only, and User and Admin can both read and write.